Each test class in the game's test suite carries its own copies of the same small helpers: finding an object by name, reading a label's text, checking whether something is shown, sending a signal to the master object, and setting up a game that is ready for its first click with a chosen reward behind the doors or a chosen starting token count. The copies have already drifted in name and behaviour. I want one shared set of these actions that every test class uses, so a test reads as what the player does and a fix happens in one place.

Right now RewardTests defines Find, Label and Send itself. It also has a Hiding(reward) helper, which builds a Game whose setup writes the reward into RewardSpawn_Component.RewardString and then waits 0.6 seconds. Its OpenADoorAndWaitFor counts how many times an event has occurred so far, clicks door 2, and steps frames until that count goes up. ScoringTests has a StartingWith(tokens) that sets Tokens_Starting, but only on the first scene. DoorTests has its own Ready. AdTests rebuilds both the reward and the token setup inline. These are all one idea: a game ready for its first click. They differ only in which knobs they set, and in whether the setup runs again on every scene load.

I am putting them into a single static class called Play and bringing it in with a static using, so call sites keep their short names. Ready takes an optional reward and a token count that defaults to 10. I picked 10 because the scoring test expects 000010 on the token label with no setup. The main edge case is reloads. In StartingWith, the setup callback runs again when the scene reloads, and only the first scene may be overridden, because the J9 tests need level zero to reload as the scene defines it. So the first-only flag now covers the reward override as well as the tokens. RewardTests never reloads, so gating the reward changes nothing for it. A null reward leaves the random spawn untouched. OpenADoorAndWaitFor moves over unchanged. AdTests' WithAnAd can then use it in place of a hand-written Contains loop.

In RewardTests this means deleting the local helpers and the UnityEngine.UI using, and calling Ready wherever Hiding was called. The behaviour tests stay as they are. What needs checking is that the J4 and J6 reward paths still see their forced reward, and that the J9 reload tests still see the scene's own starting tokens after a reload.